During the tutorial, levelling up the heroine while petting her leaves the tutorial stuck. The level-up dialog step never becomes active at the right moment, so the tutorial does not continue past the dialog. The level-up should finish the petting step so the tutorial moves on normally.

When the displayed level falls below the next level's lv, the coroutine plays jingle 7 and calls gTutorial.ActionEnd with LEVELUP_DIALOG, then runs the level-up effect and waits for the dialog's OK button. That ends the wrong step. At this point the tutorial is probably still on its petting step, FUREAI_NADERU, so ending LEVELUP_DIALOG here does nothing useful, or skips ahead. The petting step then never closes, and the dialog step is not waiting when the dialog opens. My reading is that sNaderu calls ActionEnd again after the dialog, and that call is meant to close LEVELUP_DIALOG. I still need to confirm that order in sNaderu.

The fix is to make this call close FUREAI_NADERU instead. Adding a second ActionEnd here would double-advance once sNaderu also calls it. I keep the call before the effect, so the dialog step is already active when the dialog appears. I'll add a comment explaining the ordering. I also need to check the case where the level-up happens outside the tutorial or outside petting. There, ActionEnd with a step that doesn't match should probably be ignored, the same as the old call was. A test should pet the heroine to a level-up during the tutorial. It should check that the tutorial sits on the level-up dialog step while the dialog is open, and that it moves past that step after OK.